The plugin tests reach into the main window's internals by reflection. They call the private WählePlugin, read the private search-box field, and set GewähltesProfil directly. The tests should drive the window the way a user does, through menu clicks, including picking the sample profile. Then they check the real UI paths and do not break when private names change.

At the moment the profile-reduction test assigns `tool.GewähltesProfil = Beispielprofil()`. That skips the Einstellungen > Profile... menu, so it never checks that a profile can actually be chosen there. I want a shared helper next to `Menü` and `Element` in the helper class: `WähleBeispielprofil(tool)`. It opens "Profile..." and clicks "Profildatei Beispielprofil.xml ..." > "Beispielprofil". The submenu is probably filled only when the profiles are read on opening, so I call `ShowDropDown()` before `Menü` looks for the entries. Otherwise the lookup would likely find nothing. This is an inference, and I still need to check how the menu gets populated.

Other things change with this. `Klicke` should use `PerformClick` instead of invoking WählePlugin. `Suchtext` should find the single ToolStripTextBox in the menu bar. The window should be built without batch mode, with message boxes answered by a timer that uses `antwort`. The test should still show the bestand reduced to one object after the profile is picked through the menu.